On the settings panels that host an inner panel (the time-axis one and the filter one), toggling whether the panel is enabled before a setting has been loaded does not behave correctly for the inner panel. Its enabled state should follow the outer panel once its parameters are set, so input is blocked or allowed consistently.

Today the EnableControl setter pushes the value to the inner panel straight away, base.EnableControl and axisTime.EnableControl in one assignment. The inner panel's input-blocking cover probably only exists after its SetParameter runs. So setting EnableControl early, while Setting is still null, hits an inner panel that is not ready. The state then either fails to apply or is lost when SetParameter builds things later. The filter panel has the same pattern with filter.EnableControl, so both need the same fix.

I don't want to make the inner panel's setter defensive. Instead I forward the value only when Setting is non-null, and at the end of UpdateParam, after axisTime.SetParameter, I reapply base.EnableControl. That way a value set before loading still reaches the inner panel once it is ready. I leave the getter as it is. A test should disable the outer panel before any setting is assigned, then load a setting and check that the inner panel ends up disabled. It should also check that toggling after load still reaches the inner panel.